The configuration helper in the utility namespace is hard to read. Its regions are labelled only "TB", "TC" and "TD", which tell a reader nothing about what each group of methods handles. The local variable in the methods that read and write other kinds of config file is named `xNodee`, which looks like a typo. The region labels should say what they cover, and the variable should have a plain name. Behaviour must not change.

The class groups its methods into three regions. One reads appSettings key/values. One, which includes `GetValue(sSetFileName, sNode, sElem, sGetValue)`, reads an attribute of a given node element. The last reads and writes the inner text of a node found by `SelectSingleNode(AppConfigString)` in an arbitrary XML config file. The labels "TB", "TC" and "TD" say nothing about any of this. I'm relabelling them in Chinese to match the existing doc comments, such as "获取其它类型配置文件的值": "appSettings节点的键值", "指定节点元素的属性" and "其它类型配置文件". Region names don't affect compilation, so this is purely for readers.

In the get and set methods of the last region, the local `xNodee` is declared, assigned, null-checked and then used for `InnerText`. I'm renaming it to `xNode` in both methods. It is local to each method, so nothing outside the file can depend on it, and I rename every use so the code still compiles. The null check, the `xDoc.Save(AppConfigFileName)` call and the return values stay as they are. `XmlResolver = null` is untouched.

This goes along with similar tidying in the logging helpers, where `fullPath2` is being collapsed into `path` or renamed to `configPath`. I'm not changing any logic here. A test only needs to confirm the project still builds and that reading and writing a node value in a sample XML file gives the same results as before, including an empty string when the node is missing.